With offline mode on and a family code saved, a wrong password still gets the user in. The app treats the server's refusal like an unreachable server and falls back to offline sign-in. Only a server that cannot be reached should allow offline sign-in. A refusal must show the error and keep the user out.

In LoginAsync, if WorksOffline is set and FamilyCode is not empty, the method returns true. Nothing there checks why the online sign-in failed. Part of the cause is in ServiceHelper.CmosMasterHttpPost. It throws on any non-200 status, then catches every exception in the same catch. When the app works offline, it returns an empty string. So a rejected password looks the same as no network. I will narrow that catch to HttpRequestException and TaskCanceledException, so a non-200 status rethrows. In LoginAsync, I will add a local flag that starts false. I set it only after a response is deserialized: true when the MasterLoginResponse is non-null or the response string is empty, which is the offline signal. The offline branch then also requires the flag. A thrown refusal never reaches the assignment, so the flag stays false. A non-empty reply that deserializes to null also keeps it false.

A test should change the stored pin and expect the "Unsucessfull" error alert. It should then dispose the backend and expect WelcomePage again, so real offline sign-in still works. Other views need to survive an unreachable backend without crashing. Probably the version check must also tolerate an empty string.